Buying ten or a hundred member skill upgrades at once does not match buying the same number one at a time. The bulk total counts the current price twice and leaves out the most expensive step. Afterwards the next single upgrade is priced one step too cheap, so bulk buying slowly drifts the price curve down. The ten and hundred totals shown before purchase have the same error. A bulk purchase should charge exactly what that many single upgrades would cost, show that same figure, and leave the next upgrade priced as if each level had been bought separately.

A single upgrade costs `ContentSkill.aCostForUpgrade`, and each level multiplies the next cost by `1 + aAdditionalRateOfCost`. So ten upgrades should cost the base price times the sum of those factors raised to powers 0 through 9. In the ten path the running total starts at the base price, which covers power 0. The loop then adds terms for `i` from 0 up to 8. The power-0 term is therefore counted twice and the power-9 term is never added. After the purchase the stored cost is multiplied by the factor to the 9th power, but the level rises by 10, so the next price is one step behind. The hundred path has the same pattern: its loop stops at power 98, it counts power 0 twice, and it advances the cost by power 99. The routine that computes `TenSum` and `HundSum` for display has the same off-by-one.

The smallest coherent fix is to keep the seed term as power 0 and run the loops over powers 1 to 9 and 1 to 99. The cost should then advance by powers 10 and 100, matching the `aLV` increments of 10 and 100. The display routine shares one loop for both sums, so its bound and its inner `i < 10` test shift the same way. I could drop the seed and start at 0 instead. But all three places already seed the sum and would need restructuring, so shifting the loop range changes less.

Each term is computed from the saved base price with `Mathf.Pow` in float and truncated to long per term. Repeated one-at-a-time buying truncates the running cost at each step instead. Results will therefore agree closely but not exactly, especially at 100 levels where float precision on the power matters. I am not changing that here. The hero DPC bulk upgrades probably deserve a similar check, but that lives elsewhere.

A test should simulate single upgrades by multiplying the cost step by step and summing. It should then assert that the gold spent on a ten and a hundred purchase falls within a small tolerance, around 1%, of that sum. It should also assert that `aCostForUpgrade` afterwards lands near the simulated next cost, and that the level ends where expected.